A member who submits a balance top-up with the amount field left blank needs a guaranteed outcome: the request is refused with the "numbers only" message (仅限数字) and no order is recorded. Nothing in the tests holds this today, so an empty amount could quietly start creating orders without anyone noticing.

Only this test file changes, so the job is to cover behaviour that probably already exists rather than to change the site. The top-up form posts to member/?Action=ok with CallalorKenbest set to zhye, CallalorType set to czok, and the amount in CallalorCzje. My guess is that the handler checks the amount is numeric and answers with 仅限数字 when it isn't, but that still needs a look. The edge case I care about is an empty string, because a lenient parse could turn it into zero and go on to insert an order.

I'll add the check at the end of the existing member-area test, which already has a logged-in session. Checking only the message is not enough, since a reply could show the error and still write a row. So I take the count of rows in Synedex_CallalorDdgl before the post and assert it is unchanged after. Comparing before and after, rather than expecting zero, keeps the check valid when earlier steps in the test have already created orders.